In ArgumentsParser, the static regex that breaks each command-line item into prefix, name and value is named `Direct`. The name says nothing about its job, which confuses anyone reading the parsing loop. It should get a name that says it splits the argument, with no change in behaviour.

`Direct` is a private static compiled regex. It matches a leading "-" or "--", a leading "/", an empty match before an unprefixed "name=" or "name:", or a lone "=" or ":". The loop calls `Direct.Split(item, 3)`, so each argument gives at most three parts, and only the first separator after the name counts. "/server=a=b" becomes "", "server", "a=b". The name "Direct" does not describe any of this, so the comment beside the call has to explain what the field is for. I am renaming it to `Splitter` because that is exactly what it is used for.

The field is private, so the rename cannot reach past this class. Within the file I only need to update its one use in the loop. I am leaving the pattern, the options and the split limit of 3 unchanged so behaviour stays identical. The existing parsing tests should still pass untouched. It is worth checking that they cover "/to:a:b" giving "", "to", "a:b" and unprefixed "arg:value" giving three parts.